The BooringPuzzleLevelManager puzzle game cannot be played in our headless test host, so nothing guards it. It also has a bug in the easy round. Each question asks for a frame with a given number of flowers, and counts that were already asked come back again instead of being excluded. I want a test that plays the whole game through both the easy and hard rounds, and I want the easy round never to repeat a count. The test should also check the hover highlight on frames, the feedback for a wrong pick, and the final star tally.

In the easy branch of BooringPuzzleLevel, a fresh Randomizer(1, 10, false) is built for every question. The code then loops over usedIndex, and inside that loop it calls countRandom.randomRule.addBlock(askedFrame.activeElements.Count). The loop variable u is never used. The same value, the current frame's element count, gets blocked once per entry, and the counts already asked stay eligible. The fix is to block u in that loop. I could keep one randomizer across questions instead. But the code already rebuilds it each time and keeps its history in usedIndex, so passing the right value is the smallest change. I still need to confirm that usedIndex holds counts and not frame positions. Six easy questions fit easily inside the range of 1 to 10.

To play the game headlessly, the host needs a scene for it, registered under "BooringPuzzleLevelManager" next to DwarfGame and AnimalsAndRooms. The scene has an easy level and a hard level. Each level has three frames, each carrying a _bg sprite, a _lit sprite, ten flower sequences and ten balloon sequences. It also holds the puzzle pieces and a replay button, and it is given the voice clips the level manager expects. The flower and balloon sequences are laid out near each frame's x, so the test can count them by x position.

The test waits, then hovers easy_frame1 and easy_frame3. After each hover, exactly that frame's _lit sprite must be the only one visible. It then loops until the host is done. Each time it reads the last voice clip, ignoring "bad" and "puzzleDone", and finds the single frame that matches. An easy question like "N_flower" matches a frame with N flowers. A three-part clip matches a frame with exactly one balloon, in that colour. The other hard form is a number clip followed by a colour clip, and it matches a frame whose balloons all have that colour and number that many. On the first question, the test clicks a wrong frame twice and expects a single "bad" sound. The final assertions are "StarsView: answers=36 bad=1" and six distinct easy counts. That last check is the one aimed at the bug.